On the JogShuttle control, changing JogRange after the tick marks are built leaves them in their old places. They no longer match the positions that playback snaps to. Ticks should follow JogRange changes the same way they already follow AccelerationStrength changes.

RefreshTicks clears Ticks and rebuilds them at the positions IsValueInPlayTickRange snaps to. Its comment says it runs when AccelerationStrength changes. JogRangeProperty, however, is registered with a UIPropertyMetadata holding only the default of 0 and no change callback. Setting JogRange therefore moves the snap positions but leaves the old ticks on screen. That is most visible when JogRange is bound or set after the control is built, since it starts at 0.

I will hook RefreshTicks into JogRange's metadata as the change callback. The parameterless instance method cannot be passed directly. It probably needs the same static PropertyChangedCallback wrapper that AccelerationStrength already uses, which I still need to check. Reusing that callback keeps the two properties behaving the same, and it is simpler than refreshing lazily somewhere else. I will also update the doc comment to name both properties. A test should set JogRange to a new value and check that Ticks matches the positions IsValueInPlayTickRange accepts for that range.